The chart order-tool code reaches a position's stop-loss and take-profit orders through lowercase helpers, getSlOrder and getTpOrder. These exist only as thin aliases in an extension block and forward straight to the position's own GetStopLossOrder and GetTakeProfitOrder. Having two names for the same thing is confusing: readers have to track down the alias to learn what it does, and the lowercase style does not match the rest of the position API. The aliases should go, and every caller should use the position's real methods. Hovering, looking up and dragging stop-loss and take-profit tools must behave exactly as before.

The tool code calls `getSlOrder()` and `getTpOrder()` in three places. The hover propagation resolves a tool id through `PositionHolder?.getSlOrder()?.getId()`, falling back to the order id with "-SL" or "-TP". The lookup for `slTool` and `tpTool` casts the order to `PositionItem` and calls `position.getSlOrder().getId()` when the cast succeeds. The drag/completion path checks `PositionHolder?.getSlOrder() != null` before chaining each tool's `Updated` onto `onComplete`. The aliases are declared on `Position2` and do nothing except forward, so swapping them for `GetStopLossOrder()` and `GetTakeProfitOrder()` changes only the name resolved at each call site, not the result.

I am calling the existing methods directly instead of renaming the aliases or keeping them as deprecated forwards. Keeping a second entry point is exactly the duplication I want gone. After the aliases are removed, the `extension(Position2 pos)` block is left empty. It compiles as is, though it could be tidied separately. I am keeping the null-conditional shape intact: `?.` stays where it was and the plain dereference in the `PositionItem` lookup stays plain, so null handling and the "-SL"/"-TP" fallback ids are unchanged. One thing still needs a look: confirm that `PositionHolder` and `PositionItem` expose these methods themselves rather than only through the extension receiver, since the code probably relies on them being `Position2` or deriving from it.

Removing the aliases will break every remaining caller elsewhere in the project, so those call sites need updating as well. The compiler will point out any that are missed. A test should check that for a position with stop-loss and take-profit orders, hovering marks the tools keyed by those orders' ids. For a plain order, the "-SL"/"-TP" keyed tools are found. Dragging the price should still wire the tools' `Updated` callbacks into the completion chain only when the corresponding protective order exists.